The hint component, along with several other scripts, subscribes to and fires global events using hand-typed string names like "OnShowHint". A typo silently breaks the link between the sender and the listener. Event names should be referenced in one consistent, checked way, as the hide-hint event already is.

In this component, when isGlobal is set, HideHint is registered and unregistered through HelperEventTypes.OnHideHint. ShowHint still uses the raw literal "OnShowHint". The registration and unregistration of ShowHint must match the name that the senders execute. Senders live in other scripts, including the one that fires with a null sprite and 0 duration. If any of these literals drifts, EventManager simply never delivers the event and nothing reports an error.

I want to replace the literal with a HelperEventTypes member. That follows the precedent the OnHideHint line already sets. It is better than adding local string constants, because every caller then shares one definition. HelperEventTypes probably needs an OnShowHint entry, and I should check that its value still equals "OnShowHint". The same cleanup applies to every ExecuteEvent caller of OnShowHint, and to OnShowAnimatedText, OnToggleBuildingPlacement and OnItemPurchased, which also need entries. A test should pin down that a global hint component still receives ShowHint when the event is executed.